The friends button should sign players into Google Play Game Services so they can claim the reward and see friends' scores. Today a player who is not signed in never gets the service initialized, so sign-in from the button fails or misbehaves. Once sign-in succeeds, the leaderboard does not appear. Opening the friends view repeatedly also stacks duplicate score callbacks. Sign-in and leaderboard display should work on the first try.

At startup, PlayGameServices.init is only called inside the isSignedIn() branch. On a fresh install, no one is signed in yet, so init never runs. Any later authenticate or justLogin from the friends button then talks to an uninitialized service. Init has to run unconditionally, before the signed-in check, and authenticate can stay guarded as it is. The test should pin this down: the init log line must be printed on startup before any tap, and the friends flow should go on to show the reward and scores.

In openLeadeboard, I read isSignedIn() once, before justLogin, and keep the result. If the player was not signed in, I set GPGSshowLeaderBoardAfterLogin so the leaderboard opens once login completes. The flag's consumer probably lives in the login-succeeded handler, and that still needs a check. If they were already signed in, the leaderboard shows straight away. Reading the state before justLogin keeps that call from changing which path runs. In updateFriendScores, the load-scores handlers are added again on every call, so each refresh stacks another callback. Removing each handler before adding it keeps exactly one subscription, and removing one that is not attached does nothing. The same pattern is needed for the profile image event in FriendHighscore.